AEFile no longer satisfies the resource-file contract. IResourceFile now requires a stream accessor and a Release call, and AEFile implements neither, so the project does not compile. AEFile needs to fit the contract again, so that it can be shared through the AE resources like any other resource file.

IResourceFile used to sit alongside ResourceManager. It now lives in its own declaration with a settable Name, GetStream, Release and Initialize. AEFile only offers Name and Initialize. Initialize loads an xml_AEAnim from Resources by bare file name and fills Compositions and Footage from it. No raw bytes are kept, so there is nothing honest for GetStream to return. Rather than buffer data only to satisfy the contract, I have GetStream throw NotSupportedException with a clear message. Release hands the file back through AEResources.Ref().Release(this). That mirrors the test helper CountedFile, which releases through its own manager. I still need to check that AEResources exposes a Release taking an AEFile.

While I'm here, I also shorten the sys.res.xml_AEAnim qualification. That only works if the namespace resolves inside res, so it needs a compile check. A test should pin down that GetStream throws. It should also show that releasing an AEFile returns it to the shared pool, so a fresh Get after the last release builds a new instance, as the ResourceManager sharing test checks for CountedFile.